The string lookup in the SAF service functions is hard to read and easy to break. The table filler and the formatter refer to language columns by bare numbers (3, 4, 5), and the formatter limits valid string ids with the literals 0 and 11. It is also wrapped in an extra pointless block and uses names like `_string`, `arr` and `d`. Please tidy this so the language columns and the id range are expressed through the existing enums. Behaviour must not change: same lookups, same English fallback, same `%s` substitution.

Today `Map_Str` writes each translation into `strArray` at fixed column indexes: English in column 3, Estonian in 4, Russian in 5. Empty Estonian or Russian text falls back to the English text. `SStr` then reads column `(int)SAFLang` when `SAFLang` lies between `eEng` and `eRus`. If that gives an empty string it reads column 3 directly. So the code already depends on `eEng`, `eEst` and `eRus` having the values 3, 4 and 5, but nothing ties the literals to the enum. Someone changing one side would never know they had to change the other. The id check `sID > 0 & sID < (safStrings)11` has the same problem: a comment says it means ids 1 to 10, but only the literals carry that meaning.

My plan is to index the columns with `(int)SAFLanguageEnum.eEng`, `eEst` and `eRus` in both `Map_Str` and the English fallback in `SStr`. I will write the id range as `sID >= safStrings.str_askCertifyDocs & sID <= safStrings.str_systemWages`. This only keeps behaviour the same if those members really are 1 and 10 and the language members really are 3, 4 and 5. I still need to open both enum declarations and confirm it before relying on it. I chose named bounds over keeping the literals with a comment, because the comment can go stale without anyone noticing. I chose not to add new constants because the enums already exist and `SStr` already compares against `eEng` and `eRus` for its language check.

The rest is structural. The body of `SStr` sits inside a bare `{ }` block that does nothing. I will lift its contents one level and declare the result variable at the top. I will rename `_string` to `text`, `arr` to `pieces` and `d` to `last`. The `upper` copy of `d` can go, since `last` is not changed inside the loop and the loop can use it as its bound. The `checked` increment, the `Conversions.ToString` calls and the `UBound`-based bounds stay as they are. The `else` branch that sets the text to empty also stays. It is redundant now that `text` starts as `""`, but keeping it costs nothing and matches the existing code.

The edge cases come from the existing comments and must survive the tidy-up. Id 0, or any id outside 1..10, returns an empty string without touching the table. A language value outside `eEng..eRus` leaves the text empty, so it falls back to English. With no arguments, `UBound(Params, 1)` is -1, so the stored text comes back unchanged with its `%s` markers. The split uses `CompareMethod.Text`, so `%S` also counts as a marker. When pieces and arguments differ in number, the loop runs to the larger upper bound. Extra arguments are appended at the end, and pieces without an argument are joined with nothing between them.

No other code should need to change, since the signatures of `Map_Str` and `SStr` stay the same. It is still worth searching the project for other places that index `strArray` with 3, 4 or 5, and changing them the same way if any exist.

A test should pin down the behaviour that stays the same. For each language, a mapped id should return its own column. An empty Estonian or Russian entry should return the English one. Id 0 and an id just past `str_systemWages` should return empty. An out-of-range `SAFLang` should return English. The comment's example should hold: "a %s b %s" with the single argument "x" gives "a x b ". More arguments than markers should append the extras, and "%S" should be replaced like "%s".